The attack controller fires its weapon by reaching into the pool's SpawnPool and reading each muzzle reference's position and rotation by hand. Drones, hitpoints and the ending sequence are moving to shared graph actions for pool and particle work, and the attack controller should do the same. Firing must stay as it is: one strike from WeaponRef02, plus one from WeaponRef03 unless singleAttack is set. A fired strike should still damage the enemy it hits and go back to the attack pool when its life runs out.

Right now Fire calls a private Spawn helper once for WeaponRef02 and, if singleAttack is false, again for WeaponRef03. Spawn uses the GetPositionAndRotation action on the reference and then calls SpawnPool.Spawn on Pool's component, doing nothing if there is no component. That copies what Player_Drones now does for its explosion through the shared spawn-from-pool action. So I'll drop both the helper and the GetPositionAndRotation field. Fire will make one call to that action with Pool, the weapon prefab, and an array of references: just WeaponRef02 when singleAttack is set, WeaponRef02 then WeaponRef03 otherwise. The field and its SetParent call change with it. A loop over a helper would also work, but the shared action keeps every graph spawning the same way. I still need to check that the action spawns at each reference's world pose, in array order. I also need to check that it quietly skips a Pool that has no SpawnPool, as the old code did.

The test should cover the whole path. A ship with singleAttack=true fires a Strike prefab from the attacks pool. At a set time the clone triggers on a tagged enemy with 10 hitpoints. The assertions are that the enemy ends at 7 after Damage=3, and that exactly one despawn of Strike(Clone) into AttacksPool is logged after its Life.